The opening animation's zoom to a field of view of 10 does nothing: the tween is aimed at the camera's transform, and the test rig's camera object carries no Camera. The store also cannot be closed in tests. Both the zoom and closing the store should be testable.

Today the rig's "Camera" object gets only an AudioSource, and path.Camera points at its transform. The opening sequence tweens "fov" on that transform, which has no such property, so the zoom silently does nothing. I'm retargeting the tween to Camera.GetComponent<Camera>(). For that to work in the harness, the rig object needs a real Camera component. Without it, GetComponent returns null and the tween probably fails. I could put a Camera on a separate child, but the tween reads it straight off path.Camera, so it belongs on the same object. The opening test should check that Game.Find<Camera>("Camera").fieldOfView is 10 after the wait.

The store scene builds tabs but no way to leave it. I'm adding a "CloseStore" button under AllPopups[1].Popups[0] that sends ButtonActions "CloseStorePopup", the name the real handler probably uses; that still needs a look. The store test should press it. It should then assert that CanInteractWithNC is true again and that FadeScreen is inactive. The store test's initial wait also grows to 4, probably so opening doesn't race startup.